The free-chest notification loop uses a one-letter counter, `c`, to offset notification IDs, so it is hard to see what it means when reading or changing the scheduling code. Give it a descriptive name so its purpose is obvious, without changing the notifications that get scheduled.

When `_nextFreeChestIn` is positive, the block starts at `CreationTime` plus that many seconds. It loops from `_currentFreeChests` up to 2. Each pass adds a "Free chest!" notification whose ID is `2 + c`, then moves the timestamp ahead four hours and bumps `c`. So `c` is only an offset from the base ID 2, which is what the comment's "numbered 2 and 3" refers to. The single letter hides that, and it reads as if it might be a chest count.

I'll rename it to `notificationOffset` and leave everything else alone. I could derive the ID from `i` instead, but that would change the numbering when `_currentFreeChests` is 1, so a pure rename is the right scope. Behaviour stays identical: with 0 chests, IDs 2 and 3; with 1, ID 2; with 2, none. Existing tests that check IDs and timestamps should still pass unchanged.